The extension manager no longer builds against the current RobotStudio SDK. The SDK now exposes its types under DRAVEVIO.Robotics.RobotStudio instead of ABB.Robotics.RobotStudio, so every reference to the old root namespace fails to resolve. The add-in type enum has also changed, and the check that keeps some add-ins out of the "AddinAdded" usage log no longer compiles. The extension manager needs to build and run against the current SDK again. Add-in discovery, PowerPac deactivation handling and usage logging should keep working, and internal add-ins should not be reported as added.

This file imports the SDK's Environment, Stations, Documents, Diagnostics and root namespaces under ABB.Robotics.RobotStudio. In the constructor it also uses the fully qualified name ABB.Robotics.RobotStudio.HostedAddInBase to subscribe to InternalDeactivated. Both places where add-ins are registered, the XML manifest parse and the assembly path that reads FileVersionInfo, call UsageLogger.Log("AddinAdded", ...) only when addin.AddInType is not AddInType.Addin. The SDK root is now DRAVEVIO.Robotics.RobotStudio, so all of these fail to resolve. The AddInType comparison also needs to match what the enum now offers.

I'll switch each using directive and the fully qualified HostedAddInBase reference to the DRAVEVIO root. I'm not adding an alias or shim namespace, because that would hide the dependency and fall apart as soon as more SDK types move. In both logging checks I'll compare against AddInType.Internal, so internal add-ins stay out of the "AddinAdded" log and every other type is logged. I'm not certain this matches the old filter exactly. If AddInType still has a plain add-in member, other add-ins will start being logged, so I still need to look at the enum's members before settling on this.

Many other files need the same namespace swap. Where Project and Selection are now static classes instead of namespaces, those files need using static instead of plain imports. In the backstage command list, BackstageCommandListStyle.DividingLine should become Separator, and I should check that the border-drawing condition still behaves the same. The remaining ABB references, including any in XAML, resources or manifests, still need a search. A test should register one internal add-in and one non-internal add-in through each path and assert that only the non-internal one produces an "AddinAdded" log entry. It should also check that the InternalDeactivated handler still fires when a PowerPac is deactivated.